Attackable has no way to represent an attackable prop such as a destructible object as its own attacker kind. It also cannot express idle or attack states in its state enum. Callers cannot reassign an object's FSM or its state-change value from outside. Target searches always need an explicit maximum distance. Props and the callers being reworked elsewhere need all of this to compile and behave.

Right now Attackable's attacker-kind enum stops at AttackerHunter = 10, before the NoBlockEvent = 100 block. The state enum ends at NotAttackedMotion. The Fsm and StateChange properties only have getters. FindNearestAttackTarget requires maxDistance from every caller. Other files are being moved onto qualified names such as Attackable.MonsterElement.None and Attackable.AttackedType. I expect new code, probably the prop logic, to need to set an object's fsm and stateChange, mark itself as an attackable prop, and move between Idle and Attack states.

I am adding AttackableProp = 11, so the existing values keep their numbers; any serialized values stay valid. Idle and Attack go at the end of the state enum for the same reason. The Fsm setter routes through SetFsm rather than assigning the field, so whatever SetFsm does still runs. StateChange just assigns the backing field. Giving maxDistance a default of float.MaxValue keeps existing calls working and lets callers skip the limit. Because _isConfusion comes after it, callers that want to set confusion by position still have to pass a distance. Tests should check that a search without a distance finds the nearest target however far away it is, and that assigning Fsm has the same effect as calling SetFsm.